The out-of-period test in EventLiveTests only covers an event whose live period has ended by the device's clock. Another case should also show イベント開催期間外 and send the player back to the story top: no event is open at all (play/event/info answers 1011). That case should be covered too, so the story event's out-of-period handling is pinned down both ways.

Today AnEndedEventSendsBackToTheStoryTop is a single Fact. It sets the first event's endDate to "2026-06-01 00:00:00" in the state, reaches the story event by mission jump, waits for イベント開催期間外 and clicks 閉じる back to the story top. The second route into the same dialog goes through the server's no-open-event answer (1011 from play/event/info). It is probably reached by moving the start date into the future, but that is not exercised. The flow after the state change is identical, so I'd rather not copy the test.

I'll turn it into a Theory that takes the date field and its value. One row keeps the existing endDate case, and the other sets startDate to "2099-01-01 00:00:00", a start far in the future so the event has not opened. The comment should name both causes. The rest of the body stays as it is and still asserts the same dialog and the return to the story top. I should still check that a future startDate really makes the server answer 1011, not some other code.